When an asset bundle download fails after its stored update time has already been advanced, later checks see an equal timestamp and never retry. The bundle stays missing for good. A missing bundle file should be downloaded again even when the timestamps match.

Inside the lambda, the code compares the stored time in DicABUpdateTime for templateInfo.ResId with data.lifeCycle.lastUpdate. If the stored time is older, it downloads. Otherwise it sets needDownload to false. The comment already notes that the stored time is advanced before the download finishes. So a failed or interrupted download leaves the stored time equal to the new one, and the next call skips the resource even though nothing is on disk. The cleanest fix is to let the equal-or-newer branch fall back to File.Exists(filePath), so a present file is still skipped and a missing one is fetched again. Moving the timestamp write until after a successful download would also work, but it touches the async flow and is more invasive.

A partially written file still counts as present, so a truncated bundle is not caught by this check. I should look at whether the download writes to a temp path first. The private-resource path in the other file has the same pattern with b and fullPath, so it gets the same treatment. A test should cover three cases: equal timestamps with the file deleted trigger a download, equal timestamps with the file present do not, and a newer timestamp still downloads.